Three problems in the shared module. When a new article is created it should take the general sales subaccount set in the accounting configuration as its own, but the accounting check only reports how many digits a subaccount has. Windows that refresh their grids on a timer wipe out the selection boxes the user is ticking. And the Mono workaround, where the first edit of a grid's new row ends before the typed value reaches the cell, is written out by hand in each dialog. All three should work correctly, and every grid should get the workaround the same way.

Today CompruebaConfigContabilidad runs its configuration and subaccount checks and then fills MensajeContable with CStr(DigitosSubcuentaContable()). The forms that create an article call this check and want the sales subaccount the new article should carry, and a digit count is no use to them. So once the checks pass, I will read SubEmitidas from Subcuentas and return it through ExtraeCampo. The "dd/MM/yy" format argument probably matters only for date values, so it should not affect this text field. If Subcuentas has no row, the new code leaves MensajeContable alone, so I need to check whether anything clears it on entry. I also need to check every caller to make sure none still expects the digit count, and update the summary comment.

The grid-filling routine in the module builds Campos, one field name per column index, with an empty string for columns that no field feeds, such as a selection check box. It then calls Rejilla.Rows.Clear() and adds one row per table row, so anything the user put in an unbound cell is gone. Because some windows run this on a timer, ticks disappear while the user is making them. Before clearing, I will record every existing row's cell values, keyed by the data it shows. When each new row is built, if an old row had the same key, its unbound cells are copied over. Bound cells always come from the table, so fresh data wins wherever a field exists.

For the key I will add a small private function, DatosFilaRejilla. It joins Convert.ToString of each bound cell with ChrW(1) after each one, a character that should not appear in the data. It takes an IList so the same function works for an old row's cell values and for the Valores array I am about to add. That way both keys are computed identically. A null field becomes Nothing in Valores and an empty string in the key, and a blank cell reads the same way, so nulls match. The new row is skipped. I chose to match on the shown data rather than on a key column because the routine has no idea which column is the key, and identical rows are interchangeable anyway.

There are edge cases. Two rows with identical data collide in the dictionary, the last one wins, and both new rows receive that one's ticks. That is harmless, since the user cannot tell those rows apart. If a row's data changed in the database, its tick is dropped, which is reasonable because it has become a different row. Copying Previo(i) by index is only correct while the column set stays the same between refreshes, and that holds for a given window.

For Mono, dlgDetalleAlbaranEntrada has its own copy of the workaround. When sender is not Nothing, the row is the new row, and the cell's value is still Nothing, it calls BeginInvoke on its own handler with sender Nothing and exits. I will move that logic into a public function, RepetirFinEdicionFilaNueva. It takes the grid and the handler as an Action, returns True when it has queued the repeat, and the handler exits when it does. Passing sender Nothing marks the second run, so the repeat cannot loop. The dialog then needs just one line, and other grids can use the same function.

Tests should cover three things. A refresh with a checked unbound cell keeps it checked on a row whose data is unchanged and drops it on a row whose data changed. CompruebaConfigContabilidad returns the configured SubEmitidas. The existing delivery-note line editing still looks up the article after the first edit of a new row.